The Word export routine's setup code is hard to read and easy to get wrong. Where it inserts the page break for the main copy, and later where it moves to page two, the local variables have names that do not match what they hold. One is called `wdGoToPrevious` but holds an absolute direction. Another is called `bookMarkName` but holds a character position. The collapse direction is a bare `0`. I want these names and values to say what they mean, with the comments to match, so the code can be maintained safely. The generated document must come out exactly the same as it does now.

The first block types a paragraph, collapses the selection, inserts a page break and then returns to the start with SetRange(0, 0). It does this through two objects named `unit` and `extend`. Those names look like MoveRight or EndKey arguments, but here they are a WdBreakType and a collapse direction. `extend` is set to the literal 0. As I understand Word's enumeration, 0 is the value of wdCollapseEnd, so I will name it `collapseEnd` and assign Word.WdCollapseDirection.wdCollapseEnd. That keeps the value and makes the intent explicit. `unit` becomes `pageBreak`. The comment above the block mentions "unit" and "extend 0", so it needs the same renames or it will contradict the code.

The second block goes to page two with Selection.GoTo. Its arguments are named `wdGoToPage`, `wdGoToPrevious` and `wdGoToNext`, and the result is `bookMarkName`. Three of these are wrong. `wdGoToPrevious` actually holds wdGoToAbsolute, and `wdGoToNext` is a count of 2. `bookMarkName` is the Start offset of the returned range. I will use the parameter names of GoTo itself: `what`, `which`, `count` and `name`. I will call the result `pageStart`. I am matching the API rather than inventing descriptive names because each argument is a positional ref to GoTo, and readers can then check it against the Word signature directly. I will leave the values alone, including the 2 passed as Name. The Range call whose result is discarded also stays as it is, because this is purely a readability change.

Nothing else should depend on these locals. They are all method-scoped, so only their uses within these blocks need updating, though I'll check the rest of the method for later reuse of any of these names. A test, or a manual check, should confirm two things. The exported document should still start the main copy on a new second page, and the content placed after the page-two positioning should land at the same spot as before.